In the scene-switching class ChoseType, the local that holds the scene to load is named choseStr, but it is an int build index, not a string. The name misleads readers. Give it a clear name, with no change in behaviour.

Both loading paths in ChoseType store the scene to load in a local called choseStr. One path gets it by parsing sceneNum with int.Parse. The other gets it from InteractiveManager.instance.CloseWaitView(). Each path then logs it after the "场景" prefix and passes it to SceneManager.LoadScene. The value is always an int used as a build index, so the "Str" suffix is wrong. It also hides the fact, which the comments point out, that the number must be a valid build index.

I'll rename the local to sceneIndex in both methods, so the name says what it holds. I won't rename the field sceneNum or the method names. Other scripts or inspector bindings may depend on those names, and that would make the change bigger than a readability fix. The parse, the log text and the LoadScene call stay exactly as they are. Because only a local's name changes, behaviour stays the same, and there is no new runtime behaviour for a test to pin down.